In PopupInviteFriendsScene, errorRequest takes a parameter named locastring. The name is unclear and does not say that the value is a localization key passed to Localization.Get. It should be renamed to say what it holds. This fits the cleanup of vague parameter names elsewhere in the project, and behaviour must stay exactly the same.

Right now errorRequest(string locastring) brings the popup back, starts a timed call through TimeManager that hides the error after 3 seconds, and sets ErrorText.text to Localization.Get(locastring). Then it plays SE_LaserHitWall. The parameter is only a key that gets looked up. It is never shown as text itself. "locastring" hides that fact, and a reader could think it is the finished message. I'm renaming it to localizationKey, the same name I'm using for the Localization.Get argument in PopupHintScene.setImage, so the project uses one term for it.

The rename is limited to the method's own signature and body. Callers pass the argument by position, so they should need no change. Still, I should search for any named-argument call like locastring:, since C# would break on that. Nothing at runtime changes. A smoke test that calls errorRequest with a known key should still show the localized text and hide it after the timed call.